References to the Zlib decompression class in the Zlib editor (and in the leagues emblem loading) are written as the bare name `Zlib`. With the library's types now organised under namespaces, that bare name no longer reliably resolves to the library's decompressor, so the code that opens packed, multi-file and high-compressed subfiles, and the "decompress and save" actions, are at risk of not building or binding to the wrong type. Every decompression site should use the library's decompressor unambiguously, so that opening and extracting files keeps behaving exactly as it does today.

Right now this part of ZlibEditor creates `New Zlib` in several places. In the Select Case on the subfile type, the "Packed Multi Files", "Packed File" and "Zlib High Compressed File" branches each create a decompressor and fill Unz_SubFile_Niveau_2 from FileTmp when it is not empty, then call Info_subfile2. Three save handlers also call mZlib.BeforeDecompress on the chosen file, read it back, run `Zlib.DeCompress` on the bytes and write the result over the same file. All of these depend on the unqualified name `Zlib` resolving to the library's decompressor class.

The need comes from where that class now lives. The decompressor the project means is PESLib.Misc.Zlib. An unqualified `Zlib` probably becomes ambiguous, or binds to something else, because other names called Zlib are also in scope, such as the Zlib.net reference named in a nearby comment or the mZlib helper. I have not checked which one the compiler picks, but a bare name that collides is fragile either way. I could add an Imports alias at the top of each file. ZlibEditor is split across several partial files, though, and an alias only covers its own file. A fully qualified name, by contrast, reads the same everywhere and cannot be captured by a namespace. So I'll write PESLib.Misc.Zlib at each creation site.

One quirk needs care. The save handlers declare a local variable literally named `Zlib` of that type. Once the type is written out in full, the following `Zlib.DeCompress` binds to the local instance, which is what is intended. The empty-buffer guards and the BeforeDecompress calls stay as they are, so behaviour should not change beyond which type is named.

The same rename has to happen in the other ZlibEditor partial files, at both the level 0 and level 1 decompression sites, and in Leagues_2014_Form where the emblems file is decompressed. The rest of the project still needs a search for any remaining bare `New Zlib`. A test should build the solution cleanly, then open a packed multi-file archive, a single packed file and a high-compressed file, and check that the decompressed bytes, including the subfile count read from the first four bytes, match what the tool produced before.